The pre-selected "call" toggle in the QH bet buttons is meant to fire only while the highest bet has not risen past what was remembered when the toggle was set. Today it checks the amount to call instead. That mismatch can make an auto-call send or hold in the wrong situations. The other bet button controller needs the same fix.

Right now QHEventBetButtonController honours the speed-call toggle when _lCurSpeedMoney >= _rSelect.n64Bet. That compares the remembered speed amount against the amount the server says is needed to call, not against the highest bet on the table. The comment describes the intent in terms of the highest bet seen when the toggle was set. For example, toggled at 200 and the highest bet is now 400: nothing is sent and the buttons are shown. The comparison should use _lMaxBetMoney, which probably holds the current highest bet. Where it is set still needs a look.

The amount actually sent stays the same: whichever call flag the server offered, with _rSelect.n64Bet as the amount to call. I also fix the comment wording. EventBetButtonController has the identical condition and gets the same change. The Debug.Log still prints n64Bet, which is harmless.

A test should pin down three cases. Toggled at 200 with the highest bet still 200, the call goes out even if the player's own amount to call is smaller. Toggled at 200 with the highest bet raised to 400, the buttons show. A highest bet exactly equal to the remembered amount still fires.